The digital gauge control in MAT.GuiLayer leaks GDI resources. Every layout pass creates new fonts for the value edit box and the unit label without releasing the previous ones, and each paint leaves its string format object undisposed. On screens that resize or relayout often, handle usage keeps growing. The gauge should release what it replaces while drawing and laying out exactly as it does now.

In OnCalcLayout, edlValue.Font is overwritten with a freshly sized Arial font, and mUnitFont is overwritten the same way. The previous instances are simply dropped, so each recalculation leaks two GDI font handles until finalization gets around to them. In the paint path, a StringFormat is created and used for drawing the unit text, and it is never disposed. The fix is to dispose what is being replaced. The one trap is edlValue's font. Before the gauge first assigns one, the control probably inherits its font from its parent, and disposing that inherited font would break the parent. So I capture the old font, assign the new one, and dispose the old one only when it is not the same object as edlValue.Parent.Font.

For mUnitFont, a null check covers the first layout. The StringFormat could be wrapped in a using block, but a plain Dispose after the final DrawString is enough, because every use of it sits before that point. A test should run layout repeatedly and check that the GDI object count stays flat. It should also confirm that the parent's font is still usable after the first layout.